The tutorial's column hint should go. At present, when a tile step is active, TutorialManager moves an optional pointer sprite over the target column, and the scene setup creates that pointer with an empty sprite as a child of the manager. We want the tutorial to run without this pointer, so that the manager and the scene it builds carry no leftover hint object or state.

Right now TutorialManager has a serialized `_pointer` Transform and caches the `columns` list passed to `Set` in `_columns`. `ShowPointer` runs at the end of `Set` and at the end of the step-advance method. It turns the pointer on only when the tutorial is on, `_columns` is set, and the current step is `StepType.Tile`. It then moves the pointer's local x to `_columns[CurrentStep.Column]` and keeps y and z. In scene construction, `Scenes` puts a `_pointer` child under the manager with a SpriteRenderer holding a blank `new Sprite()`, so it probably never drew anything useful.

Since the hint is being dropped completely, I would rather remove it than leave a null field behind the `!_pointer` guard. That means deleting `_pointer`, `_columns`, `ShowPointer` and both calls to it. `Set` keeps its `columns` parameter so callers don't change, and its PlayButton grid loop stays the same. Step advancement, `IsTutorialOn`, and the PlayerPrefs "Tutorial" flag and end analytics all behave as before. `Scenes` only needs to add the manager now, with no `Place` call for the pointer. A test should check that the built TutorialManager has no child pointer object and that `CheckTileStep` still advances the steps correctly.